When a transducer save fails in the database or the analyser, or the app is in a mode other than DemoMode or OnlineMode, the edited row is still marked as saved. Undo then cannot bring back the last saved values, and a renamed serial number is kept even though nothing was stored. Only a save that actually succeeded should commit the edit. A failed save should leave the record showing its last saved values.

Today the save method calls AcceptChanges on _currentTransducerRow and copies DF_SerialNumber into _transducerSerialNumber before the switch on RBUSTanalyzerManagement.RBUAppMode. That is before any database or analyser call runs. The existing comment admits RejectChanges can no longer restore the earlier values after this, which is why Undo refills through ReloadDataSource. But ReloadDataSource reads from the row, and the row now holds the unsaved edits. A failed save therefore looks committed in memory. Worse, after a rename _transducerSerialNumber points at a serial that never reached storage, so LoadTransducerInfo and IsLinkedToPset would probably filter on a key that doesn't exist.

I'll move the commit after the mode switch and the catch that logs the update error, and gate it on operationResult. On success I accept the changes and sync the serial key. Otherwise I call RejectChanges, so the row returns to its last accepted values and Undo via ReloadDataSource shows them. Any other app mode leaves operationResult false, so it rejects too. The early assignments, such as parsing textAngularResolution, still write into the row before the switch, so RejectChanges discards those as well on failure. Tests should cover three cases. A failed save must restore the original field values and keep the old serial key. A successful rename must update the key. An unhandled mode must return false and leave the row unchanged.